The XBook ToXML output is not well-formed XML because XLevel is written without quotes, unlike the other attributes, so an XML parser rejects it. FindByName also fails against the Description column. Both should work, so that serialized XBook records parse and duplicate lookups by name and description find their rows.

ToXML builds each attribute by string concatenation. XStatus, XID and the others are wrapped in single quotes, but XLevel is written as XLevel=n. That is not valid XML, so any consumer that parses the output fails. I'll quote it like its neighbours. Sibling classes have the same flaw on TotalNum, User_IDX and iSeq, so they need the same treatment. A test should parse ToXML output with an XML parser and read XLevel back as a string.

FindByName compares Description = @Description directly. Description is probably a legacy ntext/text column, and SQL Server refuses the equality operator between ntext and nvarchar. Casting the column to NVARCHAR(MAX) keeps an exact comparison. LIKE would bring in wildcard semantics, and retyping the column is a schema migration, so I'll avoid both. I still need to check how a null description is bound as a parameter. A test should insert a row with a long description and confirm that FindByName returns its IDX.